The turret script spells out Unity's built-in values by hand. It converts radians with "* 180 / Mathf.PI" and resets rotation with "new Vector3(0,0,0)". I want it to use the engine's named constants so it reads like the other scripts now being tidied. Behaviour must stay the same.

In the tracking code, the turret works out the angle to the target with Mathf.Atan2(targetDir.x, targetDir.y) and converts it to degrees by multiplying by 180 and dividing by Mathf.PI. The rest method passes a freshly built zero vector to LeanTween.rotateLocal. Both work, but Unity already provides Mathf.Rad2Deg and Vector3.zero for exactly these values. Using them makes the intent clear at a glance. It also matches the sweep through the other scripts, which are switching Quaternion.Euler(0,0,0) to Quaternion.identity and literal vectors to Vector3.zero or Vector3.one.

Rad2Deg equals 180/PI. Because the multiplication comes first, the result could differ from the old form only in the last float bit, which doesn't matter for a rotation. Vector3.zero is a value type, so nothing is shared or mutated. To check it, I would confirm the turret still points straight up at 0 degrees when the target is directly above, and that it still eases back to zero local rotation over half a second when it lowers.